Caching modules cannot tell a partition-of-replicas cache apart from other clustered caches. The cache context reports only Local or Clustered, so modules never take their partition-of-replicas paths, such as setting up mirror managers. The topology these modules see should reflect partition-of-replicas.

Today the context's CacheTopology property looks only at Configuration.CacheType. It returns Clustered for "clustered-cache" and Local for anything else, so the configured Topology string is never read. A module that switches on the topology, such as the distribution setup that builds a MirrorManager for partition-of-replicas, therefore never reaches that branch. I keep Local as the first answer when the cache type is not "clustered-cache". For clustered caches I then check Configuration.Topology against "partition-of-replicas" and return PartitionedReplicas on a match, with Clustered as the fallback.

Modules that switch on PartitionOfReplicas need PartitionedReplicas added as a case alongside it. Some routing code probably compares against Replicated and should also treat Local as run-locally. These two branches differ only in the topology string; a local cache type should give Local no matter what that string is.